On the entry page, the "Atualizar" link does not refresh the call statistics. Calls logged after the page loaded stay hidden until the user navigates away and comes back. Clicking the link should reload the page so the call count is current.

The entry page, the Login1 code-behind, shows counters such as lbl_Estat_Ligacoes. The LinkButton8 link ("Atualizar") probably has no click handler wired to it today, so a postback does not bring the counters up to date. The fix I prefer is a LinkButton8_Click handler that calls Response.Redirect(Request.Url.AbsolutePath). That turns the postback into a fresh GET, and the same load path that fills the statistics then runs again. It also avoids copying the counter queries into the handler. Using AbsolutePath drops the query string. That is probably fine here, but it needs a look if the page ever relies on one.

The test in EntradaTests should pin this down end to end. After the lbl_Estat_Ligacoes assertion it creates an occurrence with Ocorrencias.Cria(Date.Now) and clicks LinkButton8. The label must then show antes + 2. The later check on painel_Tempo.aspx also has to expect antes + 2, because the extra call now exists when that page opens.